The proxy business object classes, including NextManufacturedJobData, name their base types by short name only: the NonServerObjectBase base class, the ObjectBase parameter of LoadDataFromBase, and the ServerObjectBase key of the dictionary passed to GetChildServerObjects and InternalGetChildServerObjects. These names depend on which namespaces happen to be imported. Within this namespace that reliance makes the references fragile or ambiguous. ObjectBase is a data-contract type, while the others are proxy architecture types. Every such reference should resolve to exactly one intended type, so the proxy layer builds reliably and stays readable, with no change in behaviour.

Right now NextManufacturedJobData derives from NonServerObjectBase by short name. LoadDataFromBase takes an ObjectBase, and the two child-collection overrides take a Dictionary keyed on ServerObjectBase. Which types these resolve to depends on the using directives in the file and in the surrounding namespace. The file also shows that two layers are in play, the proxy architecture and the Contracts.Data architecture. Inside the method the data contract is already written out in full as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.NextManufacturedJobData, because it shares its short name with the proxy class. That mix makes it likely that a short name like ObjectBase is ambiguous, or could quietly bind to the wrong layer.

I plan to write each base-type reference out in full. NonServerObjectBase and ServerObjectBase become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. ObjectBase becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. A using alias or a reshuffle of the imports would also work, but the method bodies already use fully qualified names for the colliding data type. Qualifying in place keeps every file self-contained and avoids touching imports. The same treatment applies to the sibling classes Receptacle, DipAreaFixDepth and BodyRect, and VisionSystemType gets the same for its StaticObjectBase base and its ResourceIDs list.

The override signatures have to match the abstract declarations exactly. LoadDataFromBase has to take the contracts ObjectBase, and the dictionary key has to be the proxy ServerObjectBase. If I qualify either to the wrong namespace, the override stops compiling instead of failing silently, so the compiler checks the edit. Nothing changes at runtime, and the null check on dictServerObjects stays as it is. A test should confirm the solution builds with no ambiguity, and should exercise LoadDataFromBase and GetChildServerObjects to confirm they still behave as before.